The pack-selling state machines only clear their trigger history when a Fire is refused. After one run returns to Initial, a later failure's error message still lists triggers from earlier, already finished runs. The history should reset on each return to Initial, so the message describes only the current run.

Right now every trigger passed to Fire is pushed onto `_triggersStack`, and nothing pops it when Fire succeeds. The stack is only drained when a transition is refused, and that drain produces the newest-first list in the error message. A session that goes Offer through to completion and back to Initial keeps its whole history. So a later failure dumps triggers from earlier, unrelated runs into the message. That makes the message long and misleading. Initial is the natural boundary between runs, so I'll clear the stack when Initial is entered by attaching `_triggersStack.Clear` as an `OnEntry` action on the Initial configuration. I prefer that to clearing at specific call sites or inside Fire.

I'm not certain how OnEntry interacts with transitions that re-enter Initial, or whether the trigger that led back to Initial is pushed before or after entry. That ordering needs a look, because it decides whether the triggering event survives in the stack. The same fix belongs in every pack machine (Mega, Gold, Mp3Pack, Subtitles, SuperSale, RemoveBranding and WebWithFastSpring), and each summary comment must say the stack also empties on return to Initial. A test should run one full flow back to Initial, then fire an invalid trigger. It should check that the message lists only triggers from after the reset.